The C# code this generator emits for list filtering builds its WHERE clause by putting each filter value straight inside single quotes. When a key or field value contains an apostrophe (a name like O'Brien, for example), the generated query is malformed and either fails or filters on the wrong text. I want the generated filter code to handle values with single quotes, so the query runs and matches the literal value. This applies to both the foreign-key filters and the per-field filters, in the first condition and in any later "and" conditions.

Right now two loops write the filtering code. The first goes over sTableKeys and sTableFKeys. The second goes over the field nodes, using each node's FldName. Each loop writes an if block that sets sSql_where to " where (Col = '" + Table_Key + "')", or appends " and (Col = '...')". The value variable is joined in as it is. An apostrophe in the value ends the SQL string literal early, and everything after it is read as SQL text. That is the cause of the broken queries.

Moving the generated code to command parameters would be the fuller fix. But the generated code passes around sSql_where as a plain string, and that string is probably used in other parts of the template I would need to trace. So for now I keep that shape and have each generated expression call .Replace("'", "''") on the value before joining it. Doubling the quote is the standard way to write a single quote inside a quoted SQL literal. The change stays in these four emitted lines and changes nothing else the generator writes.

Edge cases. The generated code only reaches the Replace call inside the !string.IsNullOrEmpty guard, so the value is never null there. Empty values still skip the filter as they do today. The text added to each format string holds no braces, so string.Format still fills in only {0}, {1} and {2}. The escaped \"'\" and \"''\" come out as "'" and "''" in the generated source. Doubling quotes is right for SQL Server-style literals. Other targets that treat backslashes specially could still behave differently, which I note but leave alone. The section that follows, which passes variables when adding a new record, may also join values into SQL, and it still needs a look.

A test should generate code for a table that has at least one key and one field. It should check that all four emitted assignments, both "where" and "and" in each loop, include the Replace call. Ideally it also compiles the output and runs it with a value containing an apostrophe, and checks that the resulting sSql_where contains the doubled quote and is a well-formed clause.